In the freight statement window, answering Yes to copying a picked contract into the statement does nothing useful. It only adds the contract to the statement's contract list again. The vessel, owner, charterer, CP date, freight rate and address commission are not taken over, so users have to type them in by hand. Separately, picking a contract for a focused row in the contract list appends a new entry instead of filling that row, and the statement is not marked as changed. The contract's data should actually land in the statement, and the chosen row should take the picked contract.

Today `ApplyContractData` on the freight statement invoice only adds the `ContractInfo` to `Soa.ContractInfos` when it is not already there. That duplicates what `ApplyContractInfo` already does and copies none of the contract's terms. `ApplyContractInfo` itself calls `contractInfos.Add` outside `Change`. So a contract picked for the list edit's focused row lands as an extra row, and `SoaDataChanged` probably stays false, which means the window would not ask before closing.

For the data copy, I want the full stored contract, not the summary in `ContractInfo`. The time-charter invoice already has `ReadContract`, so I'll move it into the shared base and reuse it here. Only a `VoyageContract` makes sense for a freight statement, so anything else, or a null id, returns early. I'll route the vessel through the existing `ApplyVesselId`, falling back to `ApplyVesselName` when there is no id, so the vessel-specific follow-up stays in one place. Owner and charterer go through `ToAccount`, and only when the contract gives a name. CP date takes `PeriodFrom`, matching how the contract list shows it. The rate is the first freight whose `Freight` is set, applied to every shipment. Address commission goes through `ApplyShipmentAddCommRate` so dependent amounts update. Anything the contract leaves null keeps the statement's current value. All of this but the vessel sits inside one `Change`.

For the row handling, the time-charter side's `TakeContractInfo` already replaces the row at the index or appends. I'll lift that into a protected `TakeRow` on the base, wrapped in `Change`, and use it from both sides. `ApplyContractInfo` gets an optional `index` defaulting to -1, so existing callers still append. The control passes `listEdit.FocusedIndex`. An out-of-range index also appends. The duplicate-id check stays.

The test should build a statement with one shipment and an empty contract row, then save a voyage contract with a vessel, owner, charterer and a freight of 20. It applies the contract at index 0 and asserts `SoaDataChanged` is true, then calls `ApplyContractData`. With only the quantity set, the balance should come to 50,000 × 20. The test should also check that the owner, charterer and contract survive a save and reopen.